The tablet's remote-files forms, the marks-entry form and the generator, each repeat the same start-up steps: load the contest file, fetch the RTS data, show the FTP error and close on failure, and make sure the cache folder exists. This copied block should live in one shared place, so that a fix or change applies to both forms and they cannot drift apart.

Today Frm_RemoteFilesMarksEnter_Load calls LoadCtxFile, sets OK to True, calls GetFiledRTSdata(""), and on failure calls ShowFtpErrorMsg, closes and exits. On success it defaults tablet_cache to DirWork & "/cache" and creates that folder if it is missing. Frm_RemoteFilesGenerator's load holds the very same block. I am moving it into one routine, GetTabletRTSdata, in Module_ftp, beside GetFiledRTSdata and PutFiledRTSdata, which are already marked for the tablet program. The routine itself shows the error message but does not close any form, and it leaves OK as the outcome.

Each form then calls the routine and, if OK is False, does Me.Close() followed by Exit Sub. That keeps closing the form in the caller, which owns it, and keeps the message shown once. I considered returning a Boolean instead. I am staying with the global OK flag because GetFiledRTSdata already reports through it. Behaviour should not change. On failure the cache folder is still never touched, and LocateForm still runs before the load, so a test only needs to confirm that both forms still close after the error on a failed fetch and that the cache folder is created when it is missing.